Collecting UDP replies with a timeout does not behave as expected. The collect loop can run well past the deadline the caller gave, because each wait starts the full timeout again. The receive worker is aborted after every wait, so a reply that is on its way can be lost. A failed receive can also hand back the bytes from the previous reply as if they were new. Waiting should stop at the caller's deadline. A reply that arrives late should still reach the next read, and only once. A receive error should give no data.

Right now the collect loop calls Receive with p_timeoutMilliseconds on every pass. After three or four short waits, the last one can still run a whole timeout past the deadline. The loop already keeps the time left in timeMilliSeconds, so passing that value instead makes it end at the deadline. I still need to check how that value is worked out near the end. WaitOne accepts -1 and nothing more negative, so if the remainder can drop below zero it has to be clamped, or the loop has to exit first.

Receive starts a new thread running PerformMessageReceive each time and calls Abort on it after the wait, whether data came or not. Aborting a thread that is blocked inside UdpClient probably does not end cleanly, and a datagram can be dropped while the old reader is being torn down. On newer runtimes Abort is probably not supported at all. The obvious fix would be to keep aborting and just handle the abort more carefully, but that still loses data. Instead I keep the worker in a field, m_ReceiveThread. If it times out, the same worker stays alive and the next call waits on it, so only one reader ever sits on the socket. The field is cleared only when the event fired. I mark the thread as a background thread so a worker still waiting does not keep the process alive. The ThreadAbortException rethrow in PerformMessageReceive stays as it is, and its comment just gets more general.

In PerformMessageReceive, an exception still sets m_ReceiveEvent, but m_BytesReceived keeps its old bytes, so the waiter treats a stale reply as fresh. I set it to null in the catch. Receive then returns based on whether p_response is non-null instead of whether the event fired. A failed receive wakes the waiter, returns false, and lets a new worker start next time.

Tests should check four things. The loop finishes close to the deadline. A datagram that arrives just after one wait timed out is returned by the next call, exactly once. No second receive thread is started while one is pending. A socket error gives false rather than the previous reply.